The loadout screen's story mission panel stays blank. Opening it after picking a mission leaves the mission name, main goal and long description fields unfilled, so the player cannot confirm which mission they are about to start. When the screen comes up, the panel should show the details of the mission chosen on the mission selection screen, taken from the loaded mission list.

Right now `Awake` and `OnDestroy` are empty, so `OnScreenActivate` and `OnScreenDeActivate` never get called. `UpdateStoryMission` has no body either. Nothing ever writes to `m_MissionName`, `m_MainGoal` or `m_LongDescription`. The mission selection list now builds its entries from `Startup.Missions`, filtered by era and region. The selected `UIMissionId` in `StateManager.Instance.EraSelection.LocationSelection.MissionSelection` probably holds the mission's base name.

I'll cache the `UIScreen` on the same object in `Awake` and subscribe to its activate and deactivate events, then unsubscribe in `OnDestroy`. On activate I pass the current selection to `UpdateStoryMission`. That method finds the `Startup` and looks the mission up in `Missions.Entries` by matching `BaseName` to `_id.Value`. It then fills in the name, the short description as the main goal, and the full description. If there is no `Startup`, no mission list, a null id or no match, it returns and leaves the labels as they are, so it does not throw.

A test should check that activating the screen with a known base name fills all three labels. It should also check that an unknown id changes nothing.